Two problems in the three-point shootout. First, swipe strength does not feel the same on screens of different heights, so shot tuning only holds at one resolution. Second, in round two, when the clock runs out on the last rival, the game tries to move on to yet another shooter instead of ending the round and showing the result board. Both should behave consistently.

When the mouse is released, `v` is stored as the vertical drag times `scaleY`, and the doc comment says every threshold is scaled the same way. The fix that is easiest to keep consistent is to hold one convention: `v` stays in raw screen pixels (`endY - startY`), and `scaleY` is applied only on the threshold side. Scaling in two places invites mismatches, and one comparison that scales differently breaks tuning on taller or shorter screens. So the rest of the file needs a look: every comparison against `v` (the perfect ranges, the power bands, and probably whatever turns `v` into velocity) must multiply its constants by `scaleY` exactly once. The doc comment should state the new convention. A test should check that the same proportional swipe gets the same classification at two screen heights.

In the timer-expiry switch, `RoundMode.RoundTwo` always starts `StartNextOne`. After the last rival (`nextOne == 3`) there is no one left, so that branch should call `StartTimeUp` and show the result board. Other values keep going to the next shooter. A test should pin down both branches.